The access point model has misleading names. The two private helpers called from the constructor are named as if they return an encoded int value. In fact they return nothing and set the Security and Encryption properties from the display text. The public WEP key index property is also misspelled "WepEncrptionIndex". Readers are misled, and the typo spreads into every caller. Names and doc comments should describe what the code actually does, with the typo fixed, and behavior should stay the same.

Right now the constructor stores the network authentication and encryption texts and translates untranslated strings. It then calls GetSecurityIntValue and GetEncryptionIntValue. Both are void, and both compare the text against resource strings and assign the matching enum to Security or Encryption. The encryption helper falls back to Dot11CipherAlgorithm.None inside a stray, pointless block. The names and the "Get the encoded int value" summaries suggest they compute and return an int, which is wrong. I'll rename them SetSecurityFromText and SetEncryptionFromText and rewrite the summaries to match. I'll also drop the extra braces around the None fallback. The comparisons and assignments stay exactly as they are.

The property typo, WepEncrptionIndex, is public, so renaming it to WepEncryptionIndex means updating every reference. The service builds the request's wep_key_index from it. The view model assigns it and also sends its value with OID.SetAccessPointWEPKeyIndex. The compiler will flag any reference I miss. XAML bindings or reflection by name would not be flagged, so I should grep for the old spelling in markup too. I'm keeping the change a plain rename rather than restructuring the property, so the behavior is identical. The existing behavior is what a test should lock down: a model built from the WEP resource text ends up with WEP encryption, and unrecognized encryption text yields None.